Two-byte TLV data does not read back correctly. If I build a two-byte-type container, write it out with toByteData, and read those bytes into a fresh default container, the result differs from the input. Long values come back with the wrong length, every value loses its last byte, empty entries make the rest of the data misaligned, and the two-byte terminator may not be recognised at all. Reading should restore exactly what was written, in both one-byte and two-byte mode, so the data can be written out again unchanged.

In read(byte[]), the code picks two-byte mode by adding the last two bytes and comparing the sum with TLV_SECTION_TERMINATION_2. That is not the 16-bit value those bytes form, so detection probably only works by luck. The length field has the same mistake: the two bytes are ORed together without shifting the high byte. Any length of 256 or more is garbled. Array.Copy then copies entryLength - 1 bytes, which drops the last byte of every value. In the zero-length branch an extra i++ skips the first byte of the next entry.

The fix is to read both the terminator and the length as big-endian 16-bit values (high byte shifted left by 8), matching how the type is already read. The copy should take the full entryLength. The extra increment goes away, because an empty entry has no data bytes to step over. Neither branch sets m_currentTypeByteLength today. I would set it to 2 and to 1 in the two branches, since toByteData probably depends on it and a default container would otherwise write back with the wrong type width. I still need to check the one-byte loop against the same pitfalls.

A test should build a TWO_BYTE container holding three entries: a value longer than 255 bytes so the high length byte matters, an entry with no data, and a short string. It then reads the written bytes into a default TLVContainer and asserts that toByteData is byte-for-byte equal to the original.